The boot view model's Up and Down commands, and the code that loads and resets the boot priority list, are cluttered. Variables are declared at the top of each handler and assigned much later. There are temporary copies of the same list, named delegates used once, and a needless alias of `this`. The tab-name assignments carry stray parentheses. This makes the reorder logic hard to follow and review. I want the code rewritten into plain, idiomatic C#, matching the cleanup going on across the other view models and data-access classes. The reordering, selection tracking, scrolling and Apply-button behaviour must stay exactly as it is.

Today the Up command's handler declares `list`, `settingModel`, `itemBootPrioritySelectIndex`, `func`, `action` and `threadStart` at the top and assigns them further down. It copies `InfoModel.ItemBootPriorityList` into `list` and then aliases that as `list2` only to call `FirstOrDefault` with a separately stored predicate. After the swap it aliases `list` again as `list3` so it can run a stored `Action<SettingModel>` that adds each entry back. The scroll is split across a `Dispatcher` local, a `DispatcherPriority` local and a `ThreadStart` local before `BeginInvoke` is called. The Down command repeats the same pattern. Both commands are also assigned through a `BootViewModel bootViewModel = this` alias. None of this indirection has any purpose. It only makes the handlers longer and hides the actual steps: copy, find, swap, refill, reselect, scroll.

My plan is to declare each local where it is first assigned, pass lambdas directly to `FirstOrDefault` and `ForEach`, and assign `this._UpCommand` and `this._DownCommand` directly. The scroll call can go straight to `BootProrityListBox.Dispatcher.BeginInvoke`. I'll keep the explicit `new ThreadStart(...)` wrapper, because `BeginInvoke` takes a `Delegate` and an anonymous method cannot convert to a plain `Delegate` without a concrete delegate type. Inlining it is fine, but dropping the wrapper would not compile. I could fold the two nearly identical handlers into one helper that takes a direction, but that would change structure rather than just tidy it. I'll keep this to a readability pass, like the sibling changes in the LAN view model, the data-access classes and the battery view.

Ordering and timing must not drift. The dispatcher's `Dispatcher` is still read from `BootControl` at the moment `BeginInvoke` is called, and the queued delegate still reads `SelectedItem` when it runs at `DispatcherPriority.Normal`. That means the scroll still happens after the refill and the new selection. The guards stay as they are: a null or empty list, no matching entry, or an index of -1 all do nothing. The inner bounds checks that stop Up at the top and Down at the bottom are not touched. `ApplyButtonEnable` is still set only inside the branch where an entry actually moved. Selection still follows the moved entry at `index - 1` or `index + 1`.

In the load and reset paths I'll chain `ToList().ForEach(...)` directly on `CurrentInfo.ItemBootPriorityList` and `DefaultInfo.ItemBootPriorityList`. The `ToList()` snapshot stays, so nothing is enumerated while the target collection is being refilled. The chained assignments `base.TabSupportType = InfoModel.TabSupportType = ...` lose their redundant parentheses. Assignment is right-associative, so the meaning is the same. The `ElementAt(0)` call after load still assumes at least one entry. I'm not adding a guard, because that would change behaviour, and the existing comment already documents the assumption.

Apart from this file, the matching tidy-ups elsewhere are independent: the LAN view model's tab assignments, the keyboard list fill, the hook and `DialogResult` in a view, the `Application.Current` cast, the reboot helper and the battery timer. Nothing else needs to change to support these edits.

A test should pin down that with [A, B, C] and B selected at index 1, Up yields [B, A, C] with selection index 0 and value B. Down from the same state yields [A, C, B] with index 2. In both cases the same collection instance is refilled and Apply becomes enabled. It should also check that Up at index 0, Down at the last index, a -1 index and an unmatched value leave the list, the selection and `ApplyButtonEnable` unchanged. Finally, load and reset should select the first entry.